The mapper contract that the index and business mappers implement is gaining an optional cancellation token as the last argument of its single-item and list mapping calls. The customer all-fields index mapper, which handles record-to-business, record-to-record and business-to-record mapping, still has the old signatures. Until it matches, it no longer fits the contract and callers cannot pass a token through it. Every existing call must keep compiling and mapping exactly as it does now. Sibling index mappers and the compact customer mapper need the same update.

This mapper handles three directions. It maps an IxCustomerAllFields record to an IndexEntityBusiness, copies a record to a new record with the same two keys, and maps an IndexEntityBusiness back to a record. Each direction has a MapAsync for one item and a MapListAsync for a list. Every one of them takes contextGuid, source, an optional destination and an optional tranName. Each MapListAsync just hands off to MapperUtilities.MapListAsync with source, contextGuid, this, destination and tranName. Nothing in these signatures lets a caller pass a cancellation token, so the class no longer lines up with a contract that expects one.

I'll add the token as a trailing parameter defaulting to default, on all six methods. Putting it last with a default keeps every current positional call valid, whether it passes two, three or four arguments. The other option would be a separate overload that takes a token. That would double the method count per direction, and beside the existing optional parameters it risks ambiguous overload resolution. I'll spell the type out as System.Threading.CancellationToken rather than add a using. That keeps this edit confined to the signatures and matches how the other index mappers and the nested compact customer mapper are written.

A default token never signals cancellation, so mapping results stay the same for existing callers. These method bodies don't use the token yet, and the list methods still call MapperUtilities.MapListAsync with the same arguments as before. Passing it into that helper is a separate step, and first I need to check whether the helper's signature has room for one. The same signature change has to go into the product code, description, all-fields, name-and-code and T8 index mappers, and into the compact customer mapper in the repository. Anything else that implements the contract probably needs a look too.

A test should show that calls without a token still compile and give the same results for all three directions, in both single-item and list form. It should also show that a call passing an explicit token compiles and maps the same way. Finally, it should show that this class can still be assigned to the contract for each direction it supports.